The data-access layer quietly turns down empty values. Adding or changing an admin, a card, a card group, a computer, a PC group, a booking rule or a system parameter returns false when certain strings are empty, without touching the database. That false looks the same as a real database failure. It also means input rules live in two places that can drift apart. I want these methods to be thin wrappers again: pass the values to the statement and report what the database does. Deciding what counts as acceptable input belongs in one place above them.

Right now many static methods in DBSvr put an early-out in front of the `Done` call. `adminAddnew` needs both user and password to be non-empty. `adminChangePwd` needs a non-empty password. `UserChangePwd` returns false at once when `newpwd` is empty. `Card_AddNew` needs a card number, `CardGroup_AddNew` and `CardGroup_Edit` need a name, and the computer, PC group, booking rule, AD credential and `SysParam_Save` methods have the same kind of guard. A caller gets false in both cases, rejected input or failed SQL, and has no way to tell which happened. This is a policy decision hidden in a layer whose job is to run parameterised statements.

The fix is to remove each guard so every method just returns the result of `Done`. For the two composite methods, `SetCard_AdAuth` returns the chained `SysParam_Save` calls and `Rules_Add` returns `Done` chained with `RuleSpans`. I am not moving the checks somewhere else in DBSvr, such as a shared validator. That would keep the same double bookkeeping. The pages and handlers that call these methods are where a user's input is first seen. I still need to look at whether each of them already rejects empty fields, especially CardEdit.aspx, ADAuthEdit.ashx and the admin and password-change handlers, so the user-facing behaviour holds.

The edge cases come from what the database does with an empty string, because an empty string is not NULL. An empty `cardno` in `Card_AddNew` would now insert a row, and it also fills `CardPwd` from the same parameter. An empty key in `SysParam_Save` would store a row under the key "". `Rules_Add` with an empty name would insert the rule and then go on to `RuleSpans` using the latest ID. `UserChangePwd` with an empty new password would run the Admin update and, if that returns false, the Card update. Whether any of these are rejected depends on the table constraints, which I should check. If a constraint exists, `Done` presumably returns false and the result stays the same as before.

The same pattern lives in several files: the computer, PC group and system-parameter methods, and the booking-rule insert. All of them need the same treatment in the same pass so the layer stays consistent. The tests that call DBSvr directly need a review too. The AD credential test should read the values back through the GetCardAD.ashx `GetAD` request, the way a managed computer does, rather than through `GetCard_AdAuth`. The standalone card paging test can fold into the card CRUD test as one extra assertion.

A test should pin the contract that these methods report only what the statement did. A call with valid values still succeeds and can be read back. For each handler that should refuse blank input, a test posting empty fields should still get "false" from the page, so the rule is tied to the layer that owns it.